In the Gantt code, the exception days (calendar exceptions) are cached the first time they are read and then stay fixed. When the period changes after initialization, the Gantt keeps showing exception days for the old period. A period change after initialization should reset this cache, so exception days always follow the current period.

GetExceptionRule walks m_period.Days and looks up each day through ts_evt.BasicCache.GetCalenderDay. Its comment says the result reflects the period at first access and that a later period change does not clear the cache. The reset block that nulls m_dependencies, m_taskMembers and m_contracts, and that recreates the deleted-item lists, leaves m_exceptionDays alone. So the cached exception days outlive a period change. I add m_exceptionDays = null to that same block, so the next access rebuilds from the current m_period, and I update the comment to match.

Using the existing lazy-null pattern keeps this consistent with the other caches. Rebuilding eagerly on every period setter would add code for no gain. I still need to confirm that this reset block really runs when the period changes after initialization, because the comment now promises that. A test should read the exception days, change the period, and check that the days now come from the new range.